In XPMSToolkit, the block that attaches secondary provider profession line items to a PAF reimbursable fee item keeps its key object in a local variable whose name just repeats the long type name with a lowercase "gS21C" prefix. It is hard to read, and it makes the already very long addValue calls harder to scan. Across the toolkit we are tidying local names like this so the code reads consistently. Behaviour must not change: the same line items, the same keys and the same values, added in the same order.

Right now, when secondaryProviderRegistryID1 is not null, the code creates one GS21CPAFSecondaryProviderProfessionLineItemKeys instance. It builds a PAFSecondaryProviderProfessionLineItem holding the registry ID and occupation for provider 1 and adds that item to lineItem. If secondaryProviderRegistryID2 is non-empty, it builds a second item the same way from the same keys instance. The local variable holding the keys is called gS21CPAFSecondaryProviderProfessionLineItemKeys, which is the class name with its first letter lowercased. That makes every addValue line start with a long, awkward token that tells the reader nothing the type does not already say.

I am giving it a short, descriptive name, secondaryProviderKeys, and updating its four uses. I considered naming it after the form or the class, but the short role-based name fits the neighbouring cleanups better. Those are the aacnKeys, resultElement and mohAvailable renames, plus swapping magic error strings for ErrorTypeCode members elsewhere. I am keeping one keys instance shared by both providers, as it is now, rather than creating one per provider. The keys object only supplies key identifiers, so sharing it is what the code already relies on.

Some nearby code looks odd but I am leaving it alone. For provider 2, the check runs string.IsNullOrEmpty first and then a redundant != null. Provider 1 is gated only on != null, so an empty string still produces a line item. Changing either would change behaviour, and this task is a pure rename. If the inconsistency matters, it belongs in a separate change. The rename is entirely local to this method, so nothing in other files refers to the variable. The compiler will catch any use I miss.

For testing, the existing behaviour should be pinned. With registry ID 1 set and ID 2 empty or null, exactly one secondary provider line item is added, with the expected registry ID and occupation values. With both set, two items are added in order with their respective values. With ID 1 null, none are added. The results before and after should be identical.